In the media library, once a search matches nothing, any later search does nothing. Typing a new term that should match, such as "Light", still shows no results. Each new search should filter the full library again, whatever the previous search returned.

SearchMediaLibrary only filters when ctrlDataGridPlaylist.PCVSource.TotalItemCount is above zero. That count reflects the current filter, not the underlying list. So after a search like "zzz" finds nothing, TotalItemCount is 0 and the guard skips every later search. The grid stays stuck on the no-result state.

I want the guard to ask whether the playlist itself has items, using the unfiltered count (PlaylistCount), whatever the active filter shows. The filtered TotalItemCount should still decide, after filtering, whether the grid or the no-result text appears. I'll rewrite the comment to make that split clear. I'm keeping the guard rather than dropping it, because an empty library still has nothing to filter.

In the UI test, I'll run a search that finds nothing ("zzz") before the "Light" search. The txtTracksCount snapshot then pins that a search after an empty result still filters correctly.